The helper in the photo tests that builds a small JPEG with an Exif segment (camera, artist, description, time taken, exposure and a GPS position) is much longer and noisier than it needs to be. The IFD entries are spelled out as `Tuple` objects read back as `Item1`…`Item4`, which hides what each field means. I want the helper shortened and made easier to read, with the entry layout (tag, type, count, value) documented once. The JPEG bytes it produces must not change, since the tests that read camera, artist, date, exposure and GPS data depend on them.

Today `ExifJpeg` builds three lists of `Tuple<ushort, ushort, int, byte[]>`: IFD0, the Exif sub-IFD and the GPS IFD. `Ascii`, `Long` and `Rational` produce these tuples. `Block` turns a list into bytes: an entry count, twelve bytes per entry, a zero next-IFD pointer, then a data area holding values longer than four bytes, each padded to an even length. IFD0 is serialised once to measure its size, which gives the Exif offset. The Exif block gives the GPS offset in the same way. Then the two pointer entries are patched and the TIFF body is put together. A 16×16 bitmap is saved as JPEG, and an APP1 segment carrying that TIFF body is placed right after the SOI marker. The logic is correct. The problem is readability: `Tuple.Create` casts, `Item1`…`Item4`, and several lines of bookkeeping obscure a short algorithm.

I'll switch to value tuples. The `Block` parameter gets named elements `Tag`, `Type`, `Count` and `Value`, so the body reads in terms of the Exif fields. The factories return plain `(ushort, ushort, int, byte[])`, and literal ints convert to `ushort` inside the tuple literal without explicit casts. Tuple element names are identity-convertible, so arrays of unnamed tuples still pass to `Block`. I'll use arrays instead of lists. Only the two pointer entries are assigned by index, and arrays support that. The note explaining what an entry is moves into the method's summary, and the separate comment on `Block` goes away.

Three things inside `Block` must stay exactly equivalent. First, the data area starts at `offset + 2 + count*12 + 4`, which I'll write as `offset + 6 + entries.Length * 12` and add `data.Count` to it inline instead of keeping a `dataOffset` local. Second, the old code appends a value and then adds a zero byte if `data.Count` becomes odd. Because the data area is always even-sized before each append, padding whenever the value's own length is odd gives the same bytes. Third, the zero next-IFD pointer still goes between the entries and the data area, just concatenated in the return expression.

In `ExifJpeg`, the APP1 length field is `2 + 6 + tiff.Length`, which I'll write as `tiff.Length + 8`. I'll also drop the intermediate `byte[] image` and save straight into a `MemoryStream`. That stream is not disposed, so calling `ToArray()` on it after the bitmap's `using` block is fine, even though I call it twice when splicing. The offset calculation keeps calling `Block` once per IFD to measure its length before the pointers are patched. The pointer values are four-byte longs either way, so the measured sizes don't change.

Edge cases worth keeping in mind: each ASCII value includes its terminating NUL in both count and bytes. Values of four bytes or less, such as "N", "E", the ISO `ushort` and the pointers, are stored inline and zero-padded to four bytes. The rational arrays are eight bytes per pair and go into the data area. None of this changes. Only the way it is written changes.

No production code changes with this. The existing photo tests are the check: they should keep passing unchanged, reading the description, make, model, artist, date taken, exposure values and the 52° 31' 12" N, 13° 24' 36" E position. If I want a stricter guard while refactoring, I can compare the generated byte array before and after once, but the real assertion is that the metadata reader still extracts every field.